The end-of-game screen that records high scores for the Marathon Hunt, Time Extension and Zones modes has accumulated clutter. It casts `finalScore` to int in every place the score is passed on. Its button legend measures and draws two empty label strings beside the A and B button icons. None of this changes what the player sees or what gets stored, but it hides what the code does. Related screens are getting the same tidy-up. Please simplify this code so it reads plainly. Recorded scores and the on-screen placement of both button icons must stay exactly as they are now.

In the per-mode branches, `finalScore` goes to `HuntNewHiScore`, `ExtensionNewHiScore` and `ZonesNewHiScore`, or is stored in `MarathonHunt_TopScore`, `TimeExtension_TopScore` and `Zones_TopScore`. Every one of these uses writes `(int)finalScore`. I don't think the cast converts anything. `finalScore` is probably already an int, so the cast is noise. I still need to confirm its declared type before dropping the casts. If it were a float or double, removing them would break the build or change the value stored. If it is an int, the calls and assignments behave identically without the casts.

The bottom of the draw method builds the legend. It sets `message` to an empty string and measures it into `textSize`. It then draws that empty string with `DrawString` at the safe area's left edge plus 10. The A icon is placed at `SAFE_EDGE_RECT.X + 20 + textSize.X`. The code then resets `message` to empty again and measures it again. The B icon is drawn at `SAFE_EDGE_RECT.Width - 10 - buttonB.Width`, followed by another `DrawString` of the empty message. The existing comment already notes that the empty message measures zero wide, so the A icon ends up 20 px in from the left edge.

Drawing an empty string produces nothing on screen. The measured width only ever adds zero to the A icon's X, and the B icon's position never used the measurement at all. So I can draw A directly at `SAFE_EDGE_RECT.X + 20`, leave B's computation untouched, and delete both `DrawString` calls and the `message` and `MeasureString` lines. I'll also trim the comments. The remark about B's label and the 10 px gap before the icon describes a label that doesn't exist, so I'll drop it and keep only the positional facts.

I considered another route: keeping `message` and filling in real label text. That would change what players see, which is not what this task asks for. Collapsing the arithmetic to the constant offset matches the current output exactly. It also matches how the other screens in this pass draw their A and B icons, using a plain `+ 20` and `- 10 - width`.

Some edge cases need a check. `textSize` is assigned here but not declared here, so it is probably declared and used earlier in the method. I need to look at whether it still has a use after this. If it doesn't, I should remove its declaration rather than leave an unused local behind. The `Begin` and `End` pair for this legend batch stays, because the two icon draws still need it. The vertical positions of both icons already come from their texture heights, not from `textSize.Y`, so they don't change.

Testing is mostly a comparison of behaviour before and after. Finishing a run in each of the three modes should record the same score in the high-score tables, both when a new entry is added and when only the top score is updated. A screenshot of the legend should put the A icon 20 px in from the safe area's left edge and the B icon 10 px in from `SAFE_EDGE_RECT.Width`, both bottom-aligned at `SAFE_EDGE_RECT.Height`, exactly as before. The project should also compile without new warnings.